The web view page code-behind in Taxi.Views is noisier than it needs to be. Several handlers build a JavaScript snippet from Scripts, store it in a single-use local, and then pass that local to WebView.EvaluateJavaScript. GetDeliveryUri also declares latitude and longitude at the top and assigns them a few lines later. This is a cleanup request: make these spots shorter and easier to read. Every handler must keep exactly its current behaviour, including which script it sends, when it sends it, and the fallback values it uses.

The handlers OnBackButtonPressed, OnNavigationHeaderBackButtonClicked, OnGetDeviceToken, OnGetUserPoisition (both its success and catch branches) and the payment flow all follow the same three-step shape. Each one calls a Scripts method to produce a string, assigns it to a local such as backButtonClicked, returnToken, returnPostion or closePayProcess, and passes that local to WebView.EvaluateJavaScript once. None of these locals is read anywhere else, so they add lines without clarifying anything. One local name also carries a typo, "returnPostion", and dropping the locals removes the typo with them. GetDeliveryUri has a related issue. Declaring latitude and longitude ahead of the position lookup separates each type from the value that initializes it.

I plan to inline each Scripts call directly into EvaluateJavaScript. The order of operations is unchanged by this. In the payment flow, the PayWindowClosed script is still evaluated after awaiting ShowPaymentPageAsync and before _canNavigate is set to true. In the catch branch, the zero position "0.0", "0.0" still goes out so the site is not left waiting. For GetDeliveryUri, I'll declare the two doubles at the point of assignment and keep the same null-coalescing to 0. That means the city-centre substitution logic that follows sees identical values.

I considered a small helper that wraps EvaluateJavaScript. I'm not adding one, because the call sites are already one line once inlined, and a helper would only add indirection. I'm also leaving the misspelled method name OnGetUserPoisition as it is. Renaming it could affect wiring elsewhere that I would need to check first, and that is outside the scope of this tidy-up.

No other files should need changes, since nothing outside this class refers to these locals. Existing behaviour is what a test should pin down. The back button path should still return true from OnBackButtonPressed after sending the back-button script. A failure in position retrieval should still send the zero coordinates. GetDeliveryUri should produce the same URI when the current position is null or when it has real coordinates. Given the refactor is mechanical, compiling the project and running a smoke test of these flows is probably sufficient.